When the hero dies under a painting enemy, the painting keeps on with its attack, or at least never goes back to waiting at its place. After the respawn at the checkpoint it is not in the idle state it should be in, so walking back under it does not start a fresh encounter the way a first meeting does. The painting should drop its attack on the hero's death, return to its resting place, and find and attack him again, as a hurtable enemy, when he comes back. Separately, the spawner's white flash-bang stays visible and should fade out to nothing.

Right now the painting enemy only returns to its spot through Self_OnResetted, which cancels its LeanTween work and resets its state. Nothing ties that to the hero dying, so a painting that has set foundPlayer stays committed to the attack through the respawn. I want to override EVENT_OnCharacterStateChanged in the painting, call the base handler first so the shared enemy logic still runs, then on CharacterState.DEAD with foundPlayer set, clear foundPlayer and call Self_OnResetted. The foundPlayer guard keeps paintings that never saw the hero out of it. I'd rather hook the death event than add a check in the painting's update, because the reset then happens once, at the moment of death. I still need to check that the base handler doesn't already reset something that this would undo.

The test places the painting alone near the checkpoint at x 28, lets the hero pass it, then puts him at x 33 under the painting and runs frames until he is DEAD, with a cap of 1200 frames. After three seconds he should be back near x 28 and the painting exactly at its starting position. Putting him back under it, the painting should move away from that spot within 1.5 seconds and be ACTIVE, so it can take his throws. No engine errors should show up.

The flash-bang's TweenAlpha in the scene setup has no target set to zero, so the white overlay doesn't fade out as it should. Setting to to 0f fixes that. The spawner test should pin it by checking that the FlashBang sprite's alpha is 0 a couple of seconds after the flash.